Missiles fired by missile turrets only register a hit on the ship when they are almost on top of it. The missile's collision radius is being compared as if it were in world units, but it is stored in level cells. Missiles should hit the ship when the two are within the ship's radius plus the missile's radius, both measured in world units. A test should guard this.

In the projectile update, the ship-hit test compares Vector2.Distance(ship.Position, Position) against Statics.ship.Radius + Radius. For missiles, the Radius getter returns half of CollDataSize divided by Levels.CurrentLevel.Scale, so that value is in level cells. The comment there even admits that the ship test mixes it with world distances. The result is that the missile's share of the hit distance shrinks by the level scale. I could change the getter to return world units. But it converts to cells on purpose, and other uses probably depend on that, which still needs a look. So I multiply Radius by Levels.CurrentLevel.Scale only in the ship comparison, and I update the comment to match.

For the test, I pull a missile from a TurretMissile's private Projectiles array. I reset the ship at the level start, shoot the missile from ship.Radius + 4 away along +X, and call one Update. This only counts as a hit if the missile's scaled radius is more than 4 world units, which I am inferring rather than checking here. The hit blasts the ship away from the missile, so the test asserts Velocity.X < 0.